This file still imports the Params DTO namespace and the framework's Network services namespace, although nothing in it seems to use them anymore. Please tidy the imports so the file lists only what it needs. That keeps compiler and analyzer noise down while namespaces around it are being reorganised.

Right now the file opens with a block of using directives. Two of them are probably leftovers: Soldevel.BackEnd.Infrastructures.DTO.Params and Lada.Framework.Infrastructures.Services.Network. Neighbouring files are getting the same kind of cleanup. Elsewhere the Dashboards.Widgets and DTO.Enums imports are being dropped, and the e-mail enums move from Lada.Framework.Data.Enums to Lada.Framework.Data.Domains.Email. So now is a good time to prune this file as well rather than leave stale imports to pile up.

I'll only remove these two directives and leave the order of the rest alone. Reordering would add churn without any benefit. Before deleting them, I still need to confirm that no type in the file resolves through either namespace, such as a param class or a network helper. If one does, the build will fail. There is no behaviour change, so no new test is needed. A clean build with no new warnings is the check that matters.